The holiday logic class keeps its holiday data-access object in a field named tbFuncionariosAusenciasDal. That name belongs to employee absences, not holidays, and the class summary even has to explain that the field is misnamed. Anyone reading or debugging holiday lookups is pointed toward the wrong table. The field name should say what it holds, and the summary should no longer need the caveat. No behaviour should change: every holiday lookup, insert, update and delete must call the same data-access methods with the same arguments and return the same results.

The holiday logic class creates one tbFeriados_Dal from the "Global_ConnectionZensazo" configuration value. It stores it in a readonly field called tbFuncionariosAusenciasDal. Every public method forwards to that field. DevolveRegistos, DevolveRegistosIntervaloDatas and DevolveRegistoUnico build a path to tbFeriados.sql or tbFeriadoUnico.sql under the Zensazo query folder first. AdicionaRegisto, AlteraRegisto and ApagaRegisto pass the model or code straight through with the out message. The name was probably carried over from the absences logic class. The class summary admits the mismatch rather than fixing it.

I'll rename the field to tbFeriadosDal and cut the summary to just "Logic layer for holidays." Keeping the old name and only adding a comment would leave every call site reading as if it touched absences, and that caveat is exactly what I'm removing. The field is private by default and readonly. Its initializer and type stay as they are, so object construction and the connection string lookup don't change. Only the identifier changes at the six call sites.

The field isn't public, so code outside this class can't reach it by name. Other classes shouldn't need edits for this rename. Reflection or serialization that names the field would be unusual for a logic class, but a quick project-wide search for tbFuncionariosAusenciasDal is still worth doing. The same search also shows whether the absences logic class legitimately keeps that name, so I don't touch it by mistake. Nearby logic classes are getting similar renames of misleading locals in the same sweep, such as primeiraLinha, indiceLinha, stocksArmazem and ficheiroSql. This class is one of that set, not a standalone change.

There's no new behaviour for a test to pin down. The useful check is that the project compiles with no reference to the old field name left in this class. An existing test or manual check of each holiday operation should still return the same records and messages. That confirms each method still hits the same SQL file and data-access method. For instance, DevolveRegistoUnico must still use tbFeriadoUnico.sql and not tbFeriados.sql.